In the wizard's run handler, the caught EAdxExcelAddinWarning is held in a variable named ex2, which is unclear and suggests a leftover from some earlier handler. Rename it to say what it holds, so the code reads better to future maintainers. Behaviour must stay exactly the same.

The handler saves this.Options and calls this.ActionProcess.Run(ActionData) inside a try. One catch takes EAdxExcelAddinWarning as ex2, shows its Message through MessageBoxHtml.Show with the "Consolidate Worksheets Wizard for Microsoft Excel" caption, OK button and exclamation icon, and then sets DialogResult to Cancel. A bare catch after it also sets Cancel. The name ex2 implies an ex1 somewhere, but there is none in this try, so it only makes the reader wonder. This is a readability fix only, with no functional problem behind it.

I am naming it warning because the exception type is a warning and it ends up shown with a warning icon. The only other place it is used is the .Message argument, and that is the only line besides the catch clause that needs to change. The message box arguments, the Cancel result and the bare catch all stay as they are. The new name must not clash with another local in the method, and I should check that before renaming. No test needs to change, because behaviour is unchanged. A compile and a quick manual run that raises the warning is enough to confirm the dialog still appears and the form returns Cancel.